When a user's profile details are refreshed from the server at login, the stored last-refresh time for that API (entry 206) moves forward even if saving the details locally fails. Later incremental requests then skip those changes. The refresh time should only advance once the details are actually stored.

Right now the login view model fills in finallastrefreshentry from the first profile's RefreshDateTime and calls UpdateLastRefresh right away. Only after that does it create the UserProfileBytesImages folder and await InsertUserDetails. If the folder creation throws, or the insert returns false, the cached date still points past data the device never saved. The next sync asks only for newer changes, so the missing profile is never fetched again. InsertUserDetails already returns a bool, and it is assigned to UserPersDetailsAvail. I can move the update after the insert and make it depend on that result. Moving it without the condition would fix only the exception case.

The same ordering problem shows up in other view models that update entry 206 and several master lists. Those need the same treatment. Where the insert returns a result, the update should be gated on it. Where it returns nothing, the update should at least move after the insert. A test should pin down two things. When the insert reports failure, the stored lastupdateddate for 206 stays unchanged. On success it equals the server's RefreshDateTime.